The messages test checks that a new announcement shows up in `thing announce list` and reaches players. It never checks that the announcement is saved to the registered announcements data file. A regression there would go unnoticed, and announcements would quietly fail to survive a restart.

Today the announcement test in MessagesTests runs "thing announce list" and looks for a row ending in "\t1\tMsg hello all". It then has a player join and wait to receive the notice. All of that exercises the in-memory state and the console. None of it proves the announcement was written through to disk, even though persistence is what lets announcements outlive the session.

I want to assert on the stored form directly. The lowest-friction way is to look up the file through CyribexDataFiles.Registered by its name, "Thing.Announcements.yml", and Read() it. That is better than building a path under Paths.ConfigPath by hand, because the registry is the thing the plugin actually writes through. Using Single pins down that exactly one such file is registered. I expect each entry to be a YAML list item of interval and text, so I check for "- 1|Msg hello all". That needs a using for ZalraRia.Cyribex.Crucible. The check belongs inside the existing try, right after the list assertion, so the current cleanup still removes the announcement afterwards.